The buyer dossier work area controller's generated base class is declared in several pieces. Each piece defines its own area and controller naming. The pieces do not agree: one reports the controller name as "BuyerDossierWorkAreaController" and also carries a release name, while others report "BuyerDossierWorkArea". Each piece also carries a long list of imports it no longer uses. I want the class to have one consistent identity (area, controller name, release name) that every piece shares, with that naming defined in exactly one place. Routing and lookups should not depend on which piece is read, and the files should be easier to maintain.

Today `BuyerDossierWorkAreaControllerGenerated` is declared as a plain `abstract class` deriving from `BuyerDossierDocumentControllerBase<BuyerDossierWorkAreaModel>`, in more than one file under the same namespace. Each declaration repeats `AREA_NAME = "Tendering"` and overrides `AreaName` and `ControllerName`. The declaration I'm working on also overrides `ReleaseName`, returning "AlneDex.Business.Procurement.Dossiers.Mvc.Tendering". Its `ControllerName` returns "BuyerDossierWorkAreaController", but the other declarations return "BuyerDossierWorkArea". So the same class name carries contradictory identity data. The file also imports namespaces such as the CommonBusiness triggers and plugins, the ServiceModels namespace, the controller attributes and the procurement Metadata namespace, which its code does not appear to need.

One option is to keep the overrides in one of these existing files and delete them from the rest. But each of these files is a generated widget-builder chunk, and picking one to own the identity is arbitrary. So I'm making every declaration `abstract partial`, keeping the same base type, and removing the naming members and the constant from all of them. The identity then has to live in a single partial piece elsewhere, and that piece still needs writing or checking. Every declaration of the type has to carry `partial`, and any base class or accessibility it states must match, or the build breaks. The other pieces get the same treatment in the same pass.

The awkward part is the value. I have to settle whether `ControllerName` is "BuyerDossierWorkArea" or "BuyerDossierWorkAreaController". That needs a look at how the base class and routing consume it, because picking the wrong one could break URLs or view resolution. `ReleaseName` only exists in this piece, so it must not get lost. The central definition has to keep returning the same release string. `AreaName` is "Tendering" everywhere, so that one is safe to keep as is.

Trimming the imports is only safe if nothing left in the file resolves through them. A clean compile of the whole project is the real check for that. A test should create a concrete controller derived from this class and assert three things: `AreaName` is "Tendering", `ControllerName` is the agreed value, and `ReleaseName` is unchanged. If feasible, it should also check that a route to the work area still resolves.